Registering or unregistering a device can hang forever. If the engine never delivers the notice that confirms the registration or unregistration, the calling task waits indefinitely and the caller never gets a result back. Instead, the operation should give up after a bounded wait of roughly a few seconds and report a timeout error. That lets the UI and callers recover rather than freezing on an unresponsive device. Tests should cover both cases.

Both the registration task and the unregistration task wait for their core work in `WaitUntilCoreTaskFinished`. Today it is a `while (true)` loop that takes a lock on `this`, checks whether the core task has finished, and otherwise sleeps 50 ms before trying again. It only leaves the loop when that check passes. So if `Engine_DeviceRegistered` or `Engine_DeviceUnregistered` never completes the task, the wait runs forever. I plan to bound the loop to 100 iterations of 50 ms, about 5 seconds, and return false once it runs out. The method already returns bool, so I expect callers treat false as a failure. I still need to confirm that this path produces a `CommonError.Code.Timeout` error, because that is what the tests will assert. I prefer an iteration count over a wall-clock deadline because it keeps the existing sleep-and-poll shape and the lock untouched. Both task classes get the same edit, since their waits are identical.

The tests need a notice that never arrives in time, without breaking the engine. I can subscribe a handler to `world.Engine.DeviceRegistered` or `DeviceUnregistered` that blocks on a `ManualResetEventSlim` for up to 10 s. That holds the notice back past the 5 s limit. Each test then asserts that exactly one error comes back, with the Timeout code. The event is set in a `finally` block so the blocked handler is released and the world disposes cleanly. For unregistration, the device is registered before the blocking handler is attached.